After a rune is powered up to its maximum level, the rune popup that stays open behind the power-up screen still shows the rune as it was before the power-up. It keeps offering a power-up button and never shows "Maximum level". The popup should reflect the rune's current state once the power-up completes.

When the power-up action finishes, the rune popup's OnPowerUpActionFinished calls UpdateView, but it redraws from this.runeVo. That is the value object the popup was opened with, so the view re-renders stale data. The server's answer probably updates the RuneService, not the popup's own copy. So the popup behind still sees the old level and still builds a PowerUpButton. I could patch the level locally or have the power-up screen hand the new rune back. It is simpler and less likely to drift to re-read the rune from RuneService by this.runeVo.RuneId before UpdateView, because the service holds what the server sent. I still need to check that GetRuneFromId never returns null for a rune that has just been powered up.

In the existing RuneTests case that powers a rune to its maximum, I'll pin down the popup behind as well. Its ButtonBar/MaxlevelText should read "Maximum level", and no ButtonBar/PowerUpButton line should appear in the screen dump. The existing checks on the power-up screen and on the currency spend stay as they are.